Closing the debug console leaves WPF data-binding tracing at whatever level the console set, so binding trace output keeps being produced after the window is gone. Closing the console should return binding tracing to the level it had before the console opened.

The console hooks its own listener into Trace and into PresentationTraceSources.DataBindingSource. On cleanup it stops the timer and removes that listener from both sources, but it never touches DataBindingSource.Switch.Level. The constructor probably raises that level so binding errors show up in the log, which still needs a look. If so, the raised level is process-wide and stays in effect after the console closes, so WPF keeps producing binding traces for nobody to read.

I'll capture the switch level in a readonly field initializer. Field initializers run before the constructor body, so this records the level before the console changes anything. The cleanup path then writes it back right after removing the listener. Restoring the saved value is better than resetting to a fixed level such as Off, because the host app may have set its own level. A test should open and close the console and check that the level matches what it was before.